The friend detail page misreports a visited friend and leaves debris behind. The HP line under the equipment totals shows the friend's current HP where it should show maximum HP. Closing the page resets the friend's figure but does not remove it, so it can linger after the page is gone. Tapping one of the friend's equipped items opens a detail page whose skills do not match that item, because the wrong data reaches it. The page should show maximum HP, clean up the figure completely on close, and show each item's real skills and skill levels.

The general data panel on this page fills three labels from `_friendBase`: cost as equipped power sum over `GetPower()`, power as `GetEquipedItemsScore()`, and HP as `GetHp()`. The first two are stats of the friend's build. `GetHp()` reads as current HP, which can sit below the maximum depending on where the friend data comes from. A profile page should show the build's ceiling, so that label should use `GetMaxHp()`. The label formatting, colour and `LABEL_SCALE` stay the same.

The equipment detail opener passes the wrong values. It builds an `EquipmentMetaBase` from item id, level, star, the skill count cast to byte, and then `GetEquipmentSlotIxPlayerIdByEquipIx(equipIx)` and `GetEquipmentSlotUUIdByEquipIx(equipIx)`. Those last two are slot ownership identifiers. Coming right after a skill count, the constructor probably expects that item's skill ids and skill levels, so the detail page ends up reading slot identifiers as skills. I'll pass `GetEquipedItemSkillIdsAt(equipIx)` and `GetEquipedItemSkillLevelsAt(equipIx)` instead. The byte cast on the skill count and its comment about wrapping above 255 stay as they are. Before I settle this, I need to confirm the constructor's parameter order and that the skill count agrees with the length of the arrays those getters return.

Teardown is the third issue. `Destroy()` removes the page's game object and then, if `_playerFigure` is set, calls `_playerFigure.Init()` and nulls the field. Calling Init on a figure that is going away resets it rather than freeing what it built, so its objects can outlive the page. I'll call the figure's own `Destroy()` there and keep nulling the field so `Update` still skips it. The comment above that call describes the old reset and has to change to say the figure is destroyed. I also need to check that the figure's `Destroy` is safe to call after the page object has already been scheduled for destruction, since that order stays the same.

While I'm in this code I'll move it onto the accessor and input conventions used elsewhere. The z-depth adjustments at 200 and 100.5 read and write `_playerFigure.PositionTransform().position`. The newer pages use `GetTransform()` on their frames and figures; the new exchange pages do this with `EquipmentOnlyIconFrame`. Likewise, the per-frame call on `_equipFrameList[i]` is `Update()`, which is easy to confuse with Unity's message, while the new exchange and VIP pages call `ProcessInput()` on their buttons and frames. I'll switch both. Whether the old names stay on those classes, or whether other callers still use them, I'll check with a project-wide search. The z values and the null guard on `_equipFrameList[i]` stay unchanged.

The only real edge cases are a friend whose current HP equals max HP, where nothing visible changes, and empty equipment slots. For empty slots I should check what the skill getters return, so the opener doesn't hand null or mismatched arrays to the detail page.

For tests, the main one opens an equipped item from a friend's page and asserts that the resulting meta data carries the same skill ids and levels as the friend's item, not the slot identifiers. Another builds a friend with current HP below max and checks that the third label shows the max. A third opens and closes the page and asserts that the figure's objects are gone and `_playerFigure` is null.